In the contract generator's Generate handler, the local holding the leading part of the output file name is called fileNameListPart and carries a Chinese comment meaning "file name list". It actually holds a single timestamp or date value, not a list, which misleads anyone reading or changing the naming logic. The name should describe what it holds.

In btnGenerate_Click, the variable starts as the current time formatted yyyyMMddHHmmssfff. It is overwritten by the first non-null item.DateValue, which the dateflag guard allows only once. After that it forms the start of the file name, followed by optional "_" + docTitle and "_" + docSuffix, then ".docx". The name fileNameListPart and its "file name list" comment suggest a collection. The English comment above it already calls it a fallback name part that the first date value replaces. So the name and its trailing comment are the only misleading pieces. I rename it to datePart and drop the trailing comment, since the existing English comment already explains it.

This is purely a rename with no change in behaviour. The fallback timestamp, the replacement by the first DateValue, the null-coalescing to "" and the suffix building all stay as they are. The variable is local to this handler, so its three uses are the only places to update. A regression test, if one exists, should still expect a timestamp-prefixed name when no rule has a DateValue, and the first DateValue as the prefix otherwise.